The OCX fingerprint test builds its fingerprint database by hand, repeating the finger table's columns and the database password itself. If the fingerprint form's own database layout changes, the test keeps passing against a layout the product no longer uses. The test should start from a database made the same way the product makes it.

Right now the test opens a plain SQLiteConnection on finger.db, sets the password with ChangePassword, then creates the finger table with its own column list and inserts the row for user 4242 with an explicit id of 1. The schema and password are copied from the product rather than taken from it. FingerIdentifyFrm takes a dataBasePath, and its login run on Show probably creates the database, the finger table and the password. So I'll construct the form with dataBasePath set to db, Show it and Close it inside a using block, and drop the hand-made table and password steps. This needs a using for Zalriza.Common, where the form probably lives.

After that the test only inserts userid, fingerindex and template_10 and lets id be assigned. The existing connection string still opens with CHANGE_ME_DB_PASSWORD. Whether the form sets that same password, and whether Show actually runs the login that makes the file, still needs a look. Showing a real form inside a test also needs a thread that can host WinForms. The test should still pin that user 4242 is identified from this database.